The unit-type enumeration has accumulated overlapping and misspelled names for the same idea, such as EFFECTIVE_PLSTIC_STRAIN, SCALAR, DIMENSIONLESS and STRESS_OR_PRESSURE. The plastic-strain data point's unit conversion should use the project's single canonical dimensionless type, so unit handling stays consistent and the redundant names can be retired.

Right now ConvertToUnit on this data point passes Unit.UnitType.EFFECTIVE_PLSTIC_STRAIN, a misspelled special-purpose type, to Units.SpecialConversions for both PlasticStrain and MeanStress, with a precision argument of 3. Elsewhere the same cleanup collapses stress and STRESS_OR_PRESSURE into PRESSURE, and SCALAR, dimensionless, DIMENSIONLESS and VERY_SMALL_POSITIVE_DIMENSIONLESS into UNITLESS. Plastic strain is dimensionless, so UNITLESS is the natural target. I keep the argument order and the precision of 3 as they are, so only the unit type changes.

The comment says mean stress shares the plastic strain's unit type, so I switch both calls together to keep that pairing. Whether mean stress should really be dimensionless is a separate question that still needs a look. I also need to check that no other code still refers to EFFECTIVE_PLSTIC_STRAIN before that enum member goes away. A test should convert a data point between two unit systems and check that PlasticStrain and MeanStress come out as expected for the UNITLESS type, probably unchanged.